When a purchase order's journey record loads, the return-trip address type name is wrong or missing. If the outbound and return address types differ, both the outbound and return names come back empty. If they are the same, the return name just copies the outbound one. The `typeAddNameBack` property also returns the outbound name. The lookup can also return rows from other projects, because a barcode match ignores the requested project. The return-trip name should reflect the actual return address type, and results should stay limited to the requested project.

The loader builds one SQL statement with a StringBuilder. It joins po_main to tb_detail_journey, then left-joins ref_type_address with a single ON clause: type_add_go equals type_add_id AND type_add_back equals type_add_id. One address row can satisfy both only when the outbound and return types are equal. In every other case the left join finds nothing, so type_add_name is NULL. After the query, type_add_nameback is filled from the same type_add_name column, and the typeAddNameBack property returns type_add_name rather than type_add_nameback. So the return name can never differ from the outbound name, and it is empty whenever the two types differ.

The fix is to look up the address type twice. I keep the first join on type_add_go only, so type_add_name stays the outbound name. I add a second left outer join to ref_type_address under the alias ref_type_address_back, keyed on type_add_back. Its type_add_name column goes into the select list as type_add_nameback. Both joins stay LEFT OUTER, so a journey with a missing or unknown return type still loads with an empty string instead of dropping the row. I prefer a second aliased join to a separate query or a subquery because it fits how this builder already assembles one statement, and the result row already feeds every field. Each ref_type_address join matches on type_add_id, which is presumably unique, so neither join should multiply rows. That is worth checking against the table definition.

Two other lines have to change with the join. The row read for type_add_nameback must use the new aliased column instead of "type_add_name". The typeAddNameBack getter must return the type_add_nameback field, not the outbound one.

While in the WHERE clause, I see a precedence problem. It reads project_id = X AND po_id_dept = Y OR barcode_id1 = Y. Because AND binds tighter, any row whose barcode_id1 equals the value matches regardless of project. Rows[0] might then belong to another project entirely. I wrap the two alternatives in parentheses so the project filter applies to both. This narrows results. A caller that relied on a cross-project barcode hit would now get nothing, and that probably deserves a look. The SqlText escaping around each value stays as it is.

A test should load a journey whose outbound and return types differ and check that typeAddName and typeAddNameBack each carry their own names. A second case with equal types should still give both names. A third, with a null or unknown return type, should load with an empty return name. Another test should seed two projects where one shares a barcode_id1 with the requested po_id_dept. Loading by the first project must not return the other project's row.